The SkillBolt cartoon wrapper classes, such as Cartoon3909103, name the shared base class TimerCartoon and the skill type CSkillBase with an explicit global:: prefix. The base class line and the native method signature lookups in the static constructor do this. It is noisy, and it pins those names to the root namespace, so they cannot resolve through ordinary lookup. I want these references written as plain type names, consistently across the sibling cartoon wrappers. The class must still derive from the same base. The native InitSuccess, End and Trigger lookups must still find their methods.

Right now Cartoon3909103 declares itself as deriving from global::TimerCartoon. Its static constructor gets the native class pointer for "SkillBolt"/"Cartoon3909103" and runs il2cpp_runtime_class_init on it. It then looks up four native methods with GetIl2CppMethod: ".ctor", "InitSuccess", "End" and "Trigger". The last three build their parameter-type arrays from RenderTypeName<global::CSkillBase>(false), and InitSuccess also passes RenderTypeName<System.Int32>(false). The resulting pointers land in the NativeMethodInfoPtr_* fields. Per the summary comment, those fields stay zero if a name or signature doesn't match.

The problem is the global:: qualifier. It forces TimerCartoon and CSkillBase to bind only in the root namespace and skips normal lookup from inside SkillBolt. The sibling wrappers (Cartoon3909100, Cartoon3909102, Cartoon3283100) follow the same pattern and are moving to unqualified names together. This file should match, so the set is consistent. I'll drop the prefix only on those two type names. I won't rewrite the fully qualified UnhollowerBaseLib.IL2CPP calls or the class-pointer store accesses, since that would widen the change for no gain. One alternative is a using alias at the top of the file. But that adds a per-file declaration, where the other wrappers just write the bare name.

The edge case I need to respect is name resolution. An unqualified CSkillBase or TimerCartoon inside namespace SkillBolt will bind to a SkillBolt member first, if one with that name exists. Otherwise it binds to anything brought in by a using directive before it reaches the root namespace. That may be the point, or it may be an accident. I still need to check whether SkillBolt or any imported namespace declares a type with either name. If it does, the base class and the RenderTypeName<CSkillBase> strings would silently change meaning. The method lookups would then probably fail and leave the pointers at zero. The rendered name strings are what IL2CPP matches against, so they must come out identical to before.

Besides the static constructor, the instance methods in this file that take a CSkillBase parameter probably also spell it with global::. Cartoon3283100 changes its Active and Trigger signatures the same way. I need to look through the rest of this file for any remaining global::CSkillBase or global::TimerCartoon, so no mixed style is left behind. The other cartoon classes in SkillBolt that weren't listed should get the same sweep.

For testing, the key point is that nothing changes at runtime. After the static constructor runs, NativeMethodInfoPtr_Method_Public_Void_0 and the InitSuccess, End and Trigger pointers should all be non-zero, just as before. Cartoon3909103 should still be assignable to the same TimerCartoon type. RenderTypeName<CSkillBase>(false) called from SkillBolt should return the same string it did when the type was qualified with global::. A reflection check that the base type's full name hasn't changed would catch an accidental rebinding.